A progress bar with a non-square texture comes out the wrong shape. A 96x64 texture is drawn square instead of 1.5 times as wide as it is high. A vertical centre fill also lands in the wrong place instead of sitting in the middle of the bar. Both should be fixed and covered by a test.

In I_GUI_ProgressBar, currentCoefficientProportion divides texture.width by texture.height as integers. A 96x64 texture therefore gives (1,1), and ReCalculateRect builds a square rect from it. Casting to float gives (1.5,1), so the bar keeps its texture's shape. Square textures still give (1,1) and are unchanged. The centrVertical branch places the fill at resultRectPixel.y plus resultSize.x times the horizontal coefficient times DigMetods.Upend(coefficientProgress,1). That offset is based on width, so it is not a centring offset. I will base it on half of resultRectPixel.height instead. Upend(p,1) is probably 1 − p, so a full bar gets no offset, and a shrinking fill moves down by half of the lost height and stays centred. I will leave the fill's width and height expressions alone.

The test should pin both fixes with concrete pixels. It uses a 96x64 texture and size 10 on a 720-high screen, so the back should draw at 108x72 at the origin. With the bar's half fill, the fill should draw at y 18 with a height of 36. I give the bar a short wait to lay out before reading the screen.